Under the test runner, the GUI tests that drive the program's dialogs misbehave. The test domain's base folder has no trailing separator, and the program builds file paths by appending names straight onto it, so files end up in the wrong place. Finding the checkout by walking up to the solution file is fragile. At the end of a run, Mono's finalizer thread fails while disposing leftover forms. The tests should run cleanly end to end.

Today the static constructor of TestHost creates the data folder and restores the path file, but it takes the domain's ApplicationBase as the runner set it. The program appends file names directly to that base, so without a trailing "/" the names get glued onto the folder name. I'll reach the domain's setup information through the non-public SetupInformationNoCopy property, so the live setup is changed and not a copy. If ApplicationBase doesn't end in "/", I'll append one. This has to happen at the very top of the static constructor, before anything reads Globals.Application.DataPath.

SourceFolder currently walks up from BaseDirectory until it finds HotelDesk.sln. That depends on where the runner places the build output, and it would throw if the solution file were never found. Since BaseDirectory now gets a trailing "/", the TrimEnd step is also more delicate. I'll read the folder from an AssemblyMetadataAttribute keyed "SourceFolder" instead. The build has to emit that attribute, which is a project-file change I still need to make.

In the loop that answers open forms, I'll call GC.SuppressFinalize on each form so Mono doesn't dispose it from the finalizer thread at shutdown. The new dialog and main window tests should pass in one run, and the process should exit without a finalizer crash.